Three problems in the VMTI graphics code for full motion video. When a target throws part-way through its per-target data, the parallel lists end up different lengths, and later overlay rows can mix the ID, confidence, location, box, colour and label of different targets. When cancellation is requested while graphics are being built, any graphics already pushed to the map overlay are left behind. The overlay drawing path creates a Bitmap on every pass and never disposes it. Each target's row should stay consistent, cancellation should leave nothing on the overlay, and the bitmap should be freed.

In the per-target loop, each target that passes the VMTIMinimumConfidence check appends into pts, confs, locs, wkpts, bbs, colors and texts inside a try. The catch is empty, so an exception part-way leaves some lists one entry longer than others. The Zip that pairs them stops at the shortest list, but it pairs by position. After a partial target, every later row is shifted and gets values from the wrong target. The existing comment already admits this.

My fix is to record pts.Count before the try. In the catch, I trim every list back to that count, treating them uniformly as IList. All lists are equal length on entry to each target, so one saved count works for all of them. I prefer rollback over computing every value first and appending at the end. Rollback keeps the body as it is and covers any of the appends throwing. Trimming with while-Count-greater-than-count handles a throw at any point, including before the first Add, where nothing is removed. I'll rewrite the comment to describe the new behaviour.

In the Zip loop, a cancellation currently just returns, so graphics from earlier passes stay on the map overlay. I'll call RemoveGraphicsFromMapOverlay(graphics) first, but only when IsMapViewInitialized() is true, because the map view may not exist yet. What the graphics collection holds at that point still needs a look. In the video overlay path, the Bitmap wrapping the back buffer is never disposed, so I'll put it in a using block around DrawImage. Tests should check two things. A target that throws mid-way must yield rows that each belong to a single target, with later targets unshifted. Cancelling mid-loop must leave no graphics on the map overlay.